Several local variable names in the setup tool say the opposite of what they hold, or hint at something that isn't there. A flag named "still to find" is set once the ALTER PROC fragment has been found. The database readers are called `carReader`. In the firewall setup, the service paths are named after the wrong things, for example `stunnel_path` for the SSIS executable. There is also a `found` flag in the column comparison that nothing reads. Anyone maintaining this code has to second-guess every name. I want the names to match their contents, with no change in behaviour.

The column comparison loop declares `found`, sets it to true in two places, and never reads it. One place is where a property differs between RE and RI. The other is the else branch where the column is missing in RI. If anything read it, removing the declaration and both assignments would stop the build, so dropping it is safe. Nothing it touched affects the messages that get written. Leaving it in suggests there is logic waiting on it, and that is misleading.

The ALTER-to-CREATE routine keeps a boolean `nog_te_vinden`, which means "still to be found". It starts false, and the search runs only while it is false. It becomes true right after the first "ALTER PROC" on a line is replaced with "CREATE PROC". So the name has the meaning backwards. Renaming it to `gevonden` ("found") makes `if (!gevonden)` read correctly. I considered keeping the old name and flipping its start value and condition instead. That would change more lines and risk getting the logic wrong. A rename leaves the control flow as it is.

The readers named `carReader` fill the RI and RE database combos from `sp_databases`. They also read the default data, log and backup locations, and the company list. `reader` is the plain name and it is already used at the top of the file. Each of these readers lives inside its own method, and mostly inside its own `using` block. Still, I need to check that none of those methods already has another local named `reader` in an enclosing scope, or the rename would not compile. The `Close` calls inside the `using` blocks are redundant, but they are harmless, so I am not touching them here.

The firewall method in the other file has the worst names. `sql_path` holds the path of the service named by `SQLOlapServiceName`, so it becomes `olap_service_path`. `ssas_path` holds the path of the service named by `SQLMSServiceName`, so it becomes `engine_service_path`. `stunnel_path` holds the MsDtsSrvr.exe path under the DTS folder, so it becomes `ssis_path`. Each rule keeps the same program it had before. The SSAS rule still gets the `SQLMSServiceName` path and the SSMS rule still gets the OLAP path. With honest names, that pairing now reads oddly, and so does the duplicated `SQLMSServiceName` lookup. Both deserve a separate look. I am keeping this change to names only, so the netsh arguments stay exactly the same.

The edge cases are mostly about not changing behaviour. The ALTER replacement must still affect only the first occurrence in the file, and later ALTER PROC lines must pass through unchanged. The trailing-backslash trimming and the fallback location assignments are untouched. Only the reader variable they index changes.

A test should pin down that converting a script with two ALTER PROC statements gives CREATE PROC on the first and leaves the second alone. It should also check that every line still ends with "\r\n". For the comparison, a missing column and a differing property should still produce the same message text as before. For the firewall setup, if `Run` can be stubbed, the recorded netsh add commands for SSAS, SSMS and SSIS should carry the same program paths as before. Beyond that, a clean build with no new warnings shows the renames are complete.